The notification manager always sends its update and client registration requests to one hard-coded notification host. Deployments and testers need to point it at a different server without rebuilding, and an unconfigured install should keep using the current default host.

Right now msNotificationManager builds two request URLs, one for updaterequest.php and one for clientrequest.php, from string.Format templates with the host fixed as "notify.example". The only way to change the target server is to rebuild. I want the host to come from PlayerPrefs under the key "notifyServer", with "notify.example" as the fallback. That way an install with nothing set behaves exactly as it does today, and the scheme and paths stay the same. I'm choosing PlayerPrefs over a new constant or a config file because the project already uses Unity's runtime API here, and a stored preference can be changed per device.

I'll concatenate the host into the format string rather than adding a new format index. That leaves the existing {0}–{4} parameter numbering alone. One catch is that a host value containing braces would break string.Format, so the stored value should be a bare host name, optionally with a port. Whatever writes "notifyServer" probably lives in another file and still needs a look. A test should check that with no key set both URLs are unchanged, and that with the key set both requests use the new host.